In the WiFi settings dialog, the password field is supposed to fold away under the "Advanced" header, but it does not. It sits directly in the dialog, so tapping the header hides nothing. Users should find the password tucked under Advanced and hidden when that section is collapsed. This keeps the dialog simple for open networks.

Right now the connection scene builds the password input directly on the dialog object. The Advanced container, with its LayoutElement (preferredHeight 200) and DropDown, is created later and is empty. AdvancedHeader toggles that empty container, so collapsing it leaves the password where it was. I'll create Advanced before the password input and parent the input to it, so the field belongs to what the dropdown folds. Simply moving the field later in the build order would not be enough, because the field has to be a child of Advanced. The header button still wires to drop.Toggle, so it can stay where it is.

The tests need to follow the new hierarchy. RobotWiFiSettings types into WiFiSettings/Password, and that path no longer resolves, so it becomes WiFiSettings/Advanced/Password. I also want a test that pins down the folding itself: tap AdvancedHeader, wait 30 frames in case the collapse is animated, then print WiFiSettings/Advanced and expect height=0. That needs the print output to report a LayoutElement's preferredHeight, which means the host's printer has to change too.